The project folders have been renamed: "001_DrasaLin" is now "DrasaLin" and "002_DrasaLinSetup" is now "DrasaLinSetup". The test harness still looks for the old numbered names. It can no longer find the repository root, the client build output or the setup build output, so the tests cannot start.

ClientProcess.FindRoot starts at AppContext.BaseDirectory and walks up the parent directories. It stops at the first one that contains a "001_DrasaLin" folder. If it reaches the top without finding one, it throws InvalidOperationException. ClientDirectory also hard-codes "001_DrasaLin" together with bin/Debug/net48. With the folder renamed, the root search runs out and throws. I am keeping the upward-walk approach and only swapping the marker name to "DrasaLin" in both places. One edge case: a parent directory that happens to contain a "DrasaLin" folder would be taken as the root. That risk was the same with the old marker.

SetupTests and VoiceServiceFixture also build paths from RepositoryRoot with "002_DrasaLinSetup", so those need to say "DrasaLinSetup" too. I should grep for any other leftover numbered names in build scripts or solution files. A test should check that RepositoryRoot resolves and that ClientDirectory exists after a build.